The Monitor app is out of step with the shared FensaNia/CIRResources libraries after their enum names changed. It reports itself as the GUI system type, and its window title carries a hard-coded version string. Local logins no longer get their title marker, and the open-view process message is handled under an old name. Monitor should identify itself correctly, take its title from the shared source, and again handle local logins and inter-process view requests.

Right now the main window title is built by formatting `MCIRSysType` with the literal "8.0.010". It gets 【本地登录】 only when `CIRGlobal.LoginType == ELoginType.File`. `MCIRSysType` is set to `ECIRSysType.GUI`, which is wrong for this app. It also matters beyond the title, because the same value goes out as `systype` in the 1201 request. The login type the rest of Monitor now sets for simulated login is `ELoginType.Local`. That means the File check never matches, and the local-login marker is lost. I'll build the title with `CIRGlobal.GetAppTitle(MCIRSysType)` so the version isn't baked into Monitor, then test for `Local`. The two suffix branches stay mutually exclusive, with local login taking precedence.

In the process-message handler, `Enum.Parse` maps the header onto `EProcessMessage`, and the switch still keys on `NewMoni`. The sending side now writes `OPEN_MODUL_VIEW`, so the case has to use that name, or the flow/job module fields are never read. Other files need the matching renames too: ERetCode, node states, icons, the welcome picture and the help codes. A test should check three things. First, a Local login shows the local suffix. Second, `MCIRSysType` is Monitor. Third, an `OPEN_MODUL_VIEW` message reaches the view-opening branch with its fields split on '|'.